Importing a folder into a store on Linux or macOS does not produce the right categories. The category comes from each file's parent folder, but that lookup only understands Windows backslashes, so forward-slash paths break. Import should make one category per folder, named after that folder, on every platform.

GetSubDirectoryName splits the full file name on backslash only and returns the second-to-last piece, which is the parent folder's name. On a system whose separator is '/', a path like "lib/Music/song.mp3" has no backslash in it. Split then gives one element, and indexing Length-2 goes out of range. So the naming works only on Windows-style paths. I'll split on both the backslash and System.IO.Path.DirectorySeparatorChar. On Windows those two are the same character, which is harmless in the separator array. Keeping the literal backslash also means backslash paths still parse anywhere.

A path with no folder at all still leaves too few pieces, so I'll update the comment to state that requirement and give both separator styles. A test should import a "lib" tree holding a root file and a "Music" subfolder. The dump should show Category=lib for readme and Category=Music for song, with the author and description header intact.